Three debug tools have no test coverage, and two of them cannot be started from the command line at all. The sim manager overlay cannot be opened with --tool. The membrane sim overlay belongs inside the membrane sim's scene, so nothing puts it there. The memory-usage walker is untested. I want each tool reachable the way a developer would launch it, and each one checked end to end. The sim manager should list the sims and open and close them. The membrane overlay should load membranes and add calcium. The memory walker should step through the case, guide and glossary. Without this, these tools can break without anyone noticing.

Today the start-up tool switch handles a set of named overlays, DebugMemoryUsage among them, by adding components to a debug object and collecting them for the screenshot's DisableBeforeScreenShot list. DebugSimManager is not one of the cases, so --tool cannot bring it up. MembraneSim_DebugOveray is a different problem. It is meant to live in the membrane sim's own scene, beside the SimulationManager, not on the shared debug object. So a case in that same switch would put it in the wrong place.

For DebugSimManager the fix is simple: add a case that puts the component on the debug object and adds it to overlays, like the others. For the membrane overlay I'd rather have the scene builder ask the tools class whether it is wanted. The builder that creates the SimulationManager child can call a static hook with the scene's top object just before top.SetActive(true). If Named holds "MembraneSim_DebugOveray", the hook adds a "DebugOverlay" child carrying the component. The overlay then comes and goes with the sim scene. Its Start runs when the top object activates, since it is attached before activation. The spelling "DebugOveray" is the existing type name, and I have to match it exactly in the name check.

The tests drive the program through the ProgramRun helpers: Start, tool<T>(), Frame, drawn, ClickControl, ClickAt and WaitFor. Scene registration sits in the Start program's assembly. The test file needs an extern alias to reach it, plus a using for CyleTia.Sim to get SimManager and SimScene. For the sim manager test I register SimScenes and MembraneScenes, start a case module and open the tool. First I check that the TotalAlloc line is drawn. Several rows share the same button text, so a plain ClickControl on "Close Sim" would be ambiguous. Instead I find each sim's label and take the button at the same Rect.y. Both sims should show "Close Sim" at start. Clicking CellSim's button must unload its first scene, and then its text must switch to "Open Sim". Clicking "Open Sim" must load it again.

For the membrane test I first clear SimulationManager.spaceContainer, so no membranes remain from an earlier test in the same process. I add the tool name to Named only around Start, inside a try/finally, so later tests don't get the overlay. The test checks that the DebugOverlay child exists under the manager's parent. The overlay probably draws only while the scene is shown, so I set FirstSimScene.Show to true. Then I check that both "Load ST Scene" and "Load GabaScene" appear. After "Load Empty Membranes" there should be 4 membranes and the load buttons should be gone. "Add 1 Calcium" must raise the first region's Ca count by exactly one. I wait for that, since adding the particle may not be immediate.

For DebugMemoryUsage I sign in, set cyviNia to the Shell and check the prompt "To Begin, select a track.". Then I pick "Short Case" and expect "Picked Track: Short Case". Next comes a control starting with the History page opening line, which includes a memory figure I can't predict, so I match on the prefix only. The walk should end with the glossary open on the last glossary page's ReferenceID. I give that final wait a longer limit of 120, because the whole walk takes a while.

Other scene builders don't need the hook. Only the membrane sim's builder should call it, and I should still confirm that no other path builds that scene without it.